When a choice collection that is currently the selected branch (for example SPCode or SPQuestion) is emptied, the selected-element marker still names it. Code that reads the selected choice therefore sees a branch with no items. Emptying the selected collection should reset the selection to "", in this class and in the other generated choice classes.

Right now SPCode_OnChange and SPQuestion_OnChange act only when _validElement does not name the changed collection. In that case they call ClearChoice with "" if the collection is empty, or with its own name if it is not. When the changed collection is already the selected one, the handler returns without doing anything. That guard is needed so ClearChoice does not recurse back through the handler, and so adding items does not clear anything. Its side effect is that removing the last item leaves _validElement set to "SPCode" or "SPQuestion" while the list is empty.

The guard should stay as it is. I'll add an else branch that sets _validElement to "" directly when the selected collection's count is zero. Calling ClearChoice("") instead would try to clear collections that are already in the right state, and it would risk re-entering the handler. I'll update the comments, which currently describe the old behaviour, and apply the same fix to every other choice handler that has this pattern. Tests should check three things: emptying the selected collection gives an empty ChoiceSelectedElement, adding to it keeps the selection, and emptying it leaves the other collection untouched.